The image label control's Fixed3D border is drawn through ClientRectangle, so its right and bottom edges fall one pixel outside the control and never show. The control also leaks GDI resources each time it composites an image onto its background. Both need fixing: the border should appear on all four sides, and repeated repaints should not build up unreleased handles.

In the paint path, the BorderStyle.Fixed3D case calls g.DrawRectangle(p, ClientRectangle). DrawRectangle outlines a rectangle of width × height, so the far edges land at Width and Height, one pixel past the last visible column and row. The right and bottom lines are clipped off. I'll pass explicit coordinates 0, 0, Width-1, Height-1. That keeps the xyoffset of 2 and matches the same fix in the sibling label file. The other border cases probably deserve a check for the same off-by-one, but I'm not changing them now.

Both image-compositing methods build an ImageAttributes (imgAtt), draw with it, assign backBitmap to BackGroundImage, and then dispose only gr. ImageAttributes wraps a native handle, so I'll dispose it right beside gr. backBitmap must stay alive because it becomes the background. A using block would be tidier and would also cover exceptions, but explicit Dispose calls match the surrounding style and the other files. A test should check that the 3D border draws its right and bottom edges inside the control bounds, and that repeated image additions do not grow the GDI handle count.